Two problems in this firmware/upgrade form. First, when a firmware file is rejected (bad name, bad CRC or an unreadable section), both images are dropped, but the boot and firmware lengths keep their old values. The form is then left in a half-cleared state. Second, restoring from a backup file does not refill the grid. Values read back from the file never reach their rows, so there is nothing to restore. A rejected file should leave the form fully cleared, and a backup read should repopulate the grid.

Both abort paths in the load routine handle a bad file the same way. One runs when `bResult` stays false after the checks, including a firmware CRC mismatch. The other is the fall-through for an unusable name or file. Each sets `m_BootBuffer` and `m_FwBuffer` to null and logs "Invalid Firmware File, Aborted.", but `m_BootFileLength` and `m_FwFileLength` are left as they were. Code that checks a length rather than the buffer could treat a rejected image as present, or size work against an array that no longer exists. I will zero both lengths next to the nulling in both paths. That keeps each buffer and its length in step without auditing every reader. The nearby comment should say "images" rather than "buffers", since more than the arrays is now dropped. The sibling forms have the same abort paths and need the same reset.

In the data-received handler, only the branch handled above the closing `break` does any work. An event with `DataStatusType.ReadFromFile` falls straight through to `LastReceivedTime = DateTime.Now`, so backup values never reach the grid. I will add a branch for that status that calls `SetDataField(e)`. Elsewhere, `SetDataField` is no longer called from the module-0xF0 reply branch. That probably means grid filling now depends on this status path, so the related handlers still need a look.

Tests should cover three things. A CRC-mismatched file and a badly named file should each leave both buffers null and both lengths zero. A valid load after a rejected one should still work. A `ReadFromFile` event should fill its grid row.